Pedestrians that share a ping-pong waypoint path interfere with each other. When one walker reaches the end of the path and turns back, the reversal lands on the path that every other walker on it is following. Those walkers suddenly head for the wrong waypoints and drift off their routes. Each walker should turn back independently at its own end of a ping-pong path, and every walker, on ping-pong and loop paths alike, should stay on the legs of its path for the whole session.

`WaypointManager.GetPath` searches `waypointPaths` by id and hands back the stored `WaypointPath` object itself. `InvertWaypointPath` swaps that object's waypoint list for a reversed copy. So when one walker reverses at a ping-pong end, every caller holding the same object sees the reversed order, and so does the manager's own list. Walkers mid-route on that path are probably retargeted toward the wrong end and cut across open ground. The existing play-rule test actually checks that the ping-pong path's first waypoint becomes (20, 0, 10) and that the loop's does not. That test locks in the shared mutation rather than guarding against it.

I could keep a single shared path and track a direction or index per walker. That would mean reworking how walkers consume paths. The smaller fix is to have `GetPath` return a fresh `WaypointPath` carrying the same id and type and its own copy of the waypoint list. Then `InvertWaypointPath` only ever touches the caller's copy. Copying the list, and not just the wrapper, also protects the manager's data if anything edits a list in place. I still need to check callers of `GetPath` for any that rely on getting the same object back, and update the doc comments on both methods.

The replacement test goes through car selection and play with `Random.seed` fixed at 2, so that more than one walker spawns on path 1. It then steps 30 × 60 frames and asserts that every walker stays within 1.2 of a leg of its path. The loop path counts its closing leg from the last waypoint back to the first; a ping-pong path does not. Reversal leaves the set of legs unchanged, so checking against `waypointPaths[pathId]` stays valid. That indexing probably assumes each id matches its position in the list, which is worth confirming.